In the costume UI, prices of seven or more digits get their thousands separators in the wrong places. For example, 1234567 comes out as "1234,567" instead of "1,234,567", so large costume prices look wrong to players. Commas should fall every three digits from the right, and any currency prefix should stay untouched.

`SetPriceText` starts at `price.Length - 3` and moves back 4 after each insert. The comment explains the 4 by saying each comma pushes the remaining digits right. That is true only for the characters after the insertion point. Everything before index i keeps its position, so the next group boundary is at i - 3. With a step of 4 the loop skips a boundary, or ends too early. For "1234567" it inserts at 4, then reaches 0 and stops. With a step of 3 it inserts at 4 and then at 1. I am changing the step to 3 rather than adjusting the start index, because the start is already correct. I am also fixing the comment and the doc example: for "\ 12000" with stopIndex 2, the next index is now 1, which still ends the loop.

The risk is prefixed strings passed with the default stopIndex of 0. The old step of 4 often landed on 0 and hid the problem. Now the loop can reach 1 and put a comma inside the prefix. Every caller of this method with a "\ " prefix therefore needs a look to confirm it passes the prefix length. The same helper pattern elsewhere, such as `GetPriceText` in the premium shop, gets the same step fix. Tests should cover these cases:
- "1234567" becomes "1,234,567"
- "1000000" becomes "1,000,000"
- "\ 12000" with stopIndex 2 becomes "\ 12,000"
- "999" gets no comma